The comment above the `SetParameters` call in the local deployment launch code warns that a cast requires `GetParameters` to return a `Dictionary<string, object>` and may throw `InvalidCastException` on the background thread. That call contains no cast, so the warning misleads readers and should no longer stand there.

In the runtime configuration setup, the code passes `startupInfo.GetParameters()` straight to `runtimeConfig.SetParameters`. The comment above it talks about a cast that must see a `Dictionary<string, object>` at runtime and otherwise throws `InvalidCastException` on the background thread. No cast appears in that expression, so the comment describes code that is not there. It was probably left behind when the parameter handling changed. Anyone reading it would go looking for a failure mode that the line does not have. I still need to check the signatures of `GetParameters` and `SetParameters` to be sure neither hides a conversion. If one does, the note belongs there and not at this call site.

The cleanest fix is to delete the three comment lines and leave the call untouched. Rewording the comment would still suggest a cast exists at this spot. Behaviour does not change. The neighbouring calls (`SetAdminConfig`, `SetContainerConfig`, `SetDatabaseConfig`, `SetAdminUser`) and the comment about the previous client's password stay as they are. No test is needed for a comment-only edit.